The sidebar panel's code has grown into a tangle. Its main part declares fields for the LUT picker dialog, the user-data sync dialogs, the workshop gate, the refresh timers, the legal links and the public events all in one block. The handlers and helpers those fields serve sit in other parts of the class, so following one feature means jumping between several places. I want each feature's state, dialogs and handlers to sit together, and the main part to keep only what is truly shared. Nothing the user sees or does should change. This matters because each edit now risks breaking an unrelated feature.

`SidebarPanel` is a partial `UserControl` that implements `INotifyPropertyChanged`. Its main part declares a long run of private fields:
- `_lutDialogOriginalImage`, `_lutDialogFilteredImage`, `_lutDialogClip`, `_lutDialogName`, `_lutDialogGrid`, `_lutDialogHint`, `_lutDialogProLink` and `_activeLutDialog` for the LUT dialog;
- `_userDataDialog`, `_lastUserDataFavorites` and `_androidPhoneSourceDialogInFlight` for the sync and phone-source flows;
- `_workshopPinnedId`, `_workshopGateTimer` and `_refreshWorkshopControls` for the workshop;
- `_sidebarRefreshTimer` for coalescing refreshes.

It also holds `PrivacyUrl`, `TermsUrl`, the `PropertyChanged` and `OpenMonitoringToolsRequested` events, the `ViewModel` accessor, `OnSystemMonitorChanged` and `OnDirectorPictureToolsClick`. The code that uses those fields lives in other partial files:
- `CreateLutComparison` and `UpdateLutDialogComparison` in the LUT files;
- `ShowUserDataChoiceAsync` and `UserDataStatus` in the user-data file.

So the state and its only readers are split apart. I want to move each member next to the feature that owns it.

I'm keeping the partial class and moving members, not splitting features into separate child controls. Separate controls would mean reworking the XAML, the bindings and how the view model reaches each piece. That is a much riskier change for what is really a layout problem. Because a partial class compiles into a single type, moving a field, event or method between files changes no behaviour as long as each member is declared exactly once.

That "exactly once" rule is where the risk sits. Several things must still resolve after the move:
- `PropertyChanged` must still exist somewhere, or the interface breaks.
- `OnDirectorPictureToolsClick` and `OnLutStrengthChanged` are probably wired from XAML by name, so they must still exist with the same signatures.
- `ViewModel` is used everywhere, including the `OnUserDataRefreshClick` one-liner that stays put. It has to live in one obvious shared place.

The explanatory comments need to travel with the code. That covers the pre-await snapshot of favorite ids and conflicts, and the `ReferenceEquals` guard before clearing `_userDataDialog`. It also covers the divider clamping in `SetDivider` and the dispatcher marshalling in `OnSystemMonitorChanged`. The rule that only one user-data dialog can be open, which returns null when one already is, must stay intact. The arm order of the `UserDataStatus` switch must stay intact too: conflicts, then error, then busy or initial pull incomplete, then synced.

Other parts of the class change along with this, each losing members that move elsewhere, so I need to check every referencing partial for duplicate or missing declarations.

This is a pure move, so the build is the first check: it should show no duplicate-member errors and no unresolved XAML handlers. Behaviour tests should pin down the following:
- `UserDataStatus` precedence, including that a null view model yields "synced".
- The LUT comparison clip when the divider is at the middle and at both edges. The clip width never goes negative and the divider margin never drops below zero.
- `UpdateLutDialogComparison` leaves the images untouched for an unknown id.
- `OnSystemMonitorChanged` ignores every property other than `HealthDisplay`.
- A second call to `ShowUserDataChoiceAsync` while a dialog is open returns null without touching state.